The payroll and bank-account code refers to advance states and advance types by names these enums do not define. Examples are advances not yet deducted or still in progress, paid-out advances, test payouts and company payouts. As a result, that code cannot compile against the model. The missing names need to exist, and stored advance values must keep their meaning.

The advance status enum already has members such as Vorschuss_AuszahlungAustehend and Vorschuss_AuszahlungBestaetigt. It also has older aliases such as Erfasst_Pendent and Verarbeitet. The payroll screens read nichtabgebucht, InBearbeitung and Ausbezahlt, and none of these exist. I am adding them as aliases of existing members, not as new numbers. Values are stored, and a fresh number would match no saved advance. A captured advance that is not yet paid out counts as both not deducted and in progress, so both names point at Vorschuss_AuszahlungAustehend. Ausbezahlt points at the confirmed payout.

The advance type enum is different. No screen creates test payouts or company payouts, and only the bank-account checks look for them. For Test and UnternehmensAuszahlung I am giving distinct values, 8 and 9. I still need to confirm that no existing member or stored advance uses those numbers. The run-status, payslip-status and after-exit entitlement enums get similar aliases. A test should check that each alias equals its target, and that 8 and 9 do not collide.